The fitting framework API code in the CyveZo.Fuse2.FittingFrameWorkAPI namespace no longer lines up with the shared libraries it builds against. Several files import namespaces and declare type aliases that nothing uses any more. Some of those imports point at namespaces that have been reorganised, and some types it needs now come from a different namespace. The files should compile cleanly against the current shared types and carry only the imports they actually use. That keeps warnings and ambiguous names out of the build and makes the real dependencies easy to read.

This file's header carries a lot of history. It pulls in CyveZo.Fuse3.Shared.Common.Exceptions, the Lists namespace under Fuse3.FittingFrameworkAPI.Interfaces, and CyveZo.Fuse2.FittingFrameWorkAPI.Utils. It also declares aliases: FittingRulesConstants, DomainProgram, FeatureDataList and LoggerFilter. As far as I can tell the file body no longer refers to any of these. The DomainProgram and FeatureDataList aliases were probably there to settle name clashes between namespaces. If nothing in the file uses those names, the aliases only hide which namespaces the file really depends on. I drop them rather than keep them just in case, because an unused alias becomes a trap when the target type moves.

The file also needs types that are probably now exposed through CyveZo.Fuse3.DomainSupport.Interfaces, so I import that namespace next to the existing CyveZo.Fuse3.DomainSupport import. A neighbouring file needs the same import. I keep the Logger and Threading aliases because they are still in use. This is the same cleanup I am doing across the project's other files. There I also switch to the current enum member names, such as EarSide.None in place of EarSide.Neither and TargetPercentage.P60. I also remove a private helper, SyncProgramsForCrosFitting, that nothing calls.

The risk is that a removed alias or namespace still resolves something I missed, such as an extension method or a type with the same name in two namespaces. So I will build the whole project. I will check that DomainProgram and FeatureDataList, if they appear anywhere, now resolve to a single type without ambiguity. Behaviour should not change, so the existing tests around session and side handling should pass unchanged. That is the thing to confirm.